The hand judge enumerates every "pair plus melds" decomposition of a tile count in two separate places: the standard readings and the knitted-straight (組合竜) readings. Each copy picks every tile with at least two copies as the pair, splits the rest into triplets and runs, and restores the counts. Keeping two copies in step is error-prone, and any fix to one can silently miss the other. I want this enumeration written once and used by both readings, so they always see the same set of decompositions. Scoring results should stay the same.

Today the standard-hand path and the knitted-straight path each loop p from 1 to 39 over count. For every p with at least two copies, the loop takes two away, calls MenTuSplit from index 1 with empty triplet and run lists to fill a list of splits, puts the two back, and then builds HaiSi options from each split with p as the pair. The knitted-straight path does this after removing the nine dragon tiles. It also adds a TuHa reading when the winning tile belongs to the straight, and it overwrites Yaku and appends the nine tiles to TanTu. The two loops are the same apart from what happens with each split.

I plan to lift the loop into one private static helper that returns a flat list of decompositions. Each entry is a List<int>[] whose slots are the triplets, the runs, and a one-element list holding the pair tile. That matches the shape MenTuSplit already produces, with the pair added as a third slot. Callers read the pair back from the third slot. A small record type would be clearer, but every consumer already handles List<int>[] from MenTuSplit, so adding one slot keeps the call sites close to what they are now. The helper must still restore count[p] after each recursion, because both callers reuse count afterwards: the standard path checks n and the seven-pairs and other readings, and the knitted path adds the dragon tiles back. The lambda that copies each split has to capture p inside the loop body, where it is one variable shared by every pass of the for loop. The copy also has to be made right away with Select before AddRange, not left lazy, or it would see a later p.

One difference needs care. The standard path used to add Best(StdOptions(...)) only when it was not null. The simpler form adds it with no check. Before I drop that guard I need to confirm whether Best can return null for some split, for example if StdOptions yields nothing. If it can, the null check has to stay, or callers of this method would meet null entries in the list. The knitted path has no such guard and adds every option, so it does not change there.

For tests, I want to pin down that a range of hands gives the same list of HaiSi readings before and after the refactor. That should include a hand with several possible pairs, hands where MenTuSplit yields more than one split, and knitted-straight hands won on a tile inside the straight and on one outside it. I also want a check that count is unchanged after the helper returns, and a case that would show whether a null reading can now reach the result.